Across the data layer, the links between glossary terms and objects such as columns, domains and areas go by the name "SolmeTra". What that name means is unclear. The types it names are already called data links: DataLinkObjectBase, InsertDataLinkIfNotExist, the DataLinkObjectType on rows. Readers can't tell that the two names refer to the same thing. I'd like every public and internal member, parameter type, property and comment about these links to say "data links" instead. Behaviour must stay exactly the same, and every caller must keep building and working.

Today the column manipulation commands expose DeleteColumnsSolmeTra, DeleteColumnSolmeTra and UpdateColumnsWithSolmeTra. Column deletion also calls DeleteColumnSolmeTra as one step of its cascade, between clearing lookup value counts and deleting the column row. The bulk delete returns straight away on a null or empty id list. Otherwise it creates a GlossariesCommandsBase and calls DeleteElementSolmeTra with the "COLUMN" type. The update method does three things inside one RunTransactionally block. It writes the columns, deletes all of their existing links, and then inserts the flattened links from each item's SolmeTra property through InsertDataLinkIfNotExist. Items with a null SolmeTra are skipped before SelectMany.

The logic is fine. The problem is the vocabulary. Everything these methods pass around is a DataLinkObjectBase, yet the methods, the ColumnWithSolmeTra parameter type and its SolmeTra property use a different and unclear word. So I am renaming to DataLinks throughout: DeleteColumnsDataLinks, DeleteColumnDataLinks, UpdateColumnsWithDataLinks, ColumnWithDataLinks with a DataLinks property, and DeleteElementDataLinks on the glossary commands. The comments and the local variable in the update method change to match, so "solmetra" becomes "data links" and "dataLinks".

One option the code invites is to keep the old names as obsolete wrappers that forward to the new ones. I don't think that is worth it here. The callers are inside the solution: the columns manipulation interface, the metadata server repository, the glossary select calls and the domain and area commands. I can update all of them in the same change. Wrappers would only keep the confusing name alive. DeleteElementSolmeTra is internal, so nothing outside the assembly depends on it.

Several other places have to move together. The interface declarations for two of the public column methods need the new names. The repository that builds the update items must construct ColumnWithDataLinks, set DataLinks and call UpdateColumnsWithDataLinks. The glossary select method becomes GetDataLinks, and its callers in DbRepository and the table user control helpers need updating. The domain and area interfaces rename ProcessSavingSolmeTra to ProcessSavingDataLinks, and the domain select interface renames GetObjectsWithSolmeTraAsync to GetObjectsWithDataLinksAsync. Some private helpers, such as ConvertRowToColumnWithSolmeTra and DbRepository's GetSolmeTra, keep their names for now. Only their bodies and, for ConvertRowToColumnWithSolmeTra, its return type change, so the compiler doesn't force a rename, and I can tidy them separately. Any SQL or stored procedure names reached through these methods still need a look. I am not renaming anything at the database level here.

Because this is a pure rename, the edge cases are the existing ones and must not drift. A null or empty id array must still make no glossary call. An item whose DataLinks is null must still end up with no links rather than throwing. A failure partway through the update must still roll back, so the old links survive. The column delete cascade must keep calling the link cleanup in the same position.

Tests should cover that behaviour under the new names. Updating columns with a mix of null and non-null DataLinks should leave exactly the supplied links. Deleting with an empty array should touch nothing. Deleting a column should remove its "COLUMN"-typed links. A forced failure during the insert should leave the previous links in place. Beyond that, a clean build of the whole solution is the main check that no caller still uses an old name.